The tutorial step in the gacha scene finds the premium summon menu item by comparing its single gacha's data ID to a bare literal 2. That number means nothing to a reader and can drift from how the menu item itself identifies premium gachas. The check should state its intent by using the menu item's own definition of the premium gacha type.

Right now the tutorial state walks the created items of __gachaTypeHandler. For each one it compares getGachaToken.getSingleGacha.GachaDataID to 2, and on a match it shows the premium summon instruction box and points the arrow at GetTutorialPremiumFreeButton. The comment above the check only repeats "data ID 2", so nothing ties the number to the idea of a premium gacha. If the premium ID ever changes, this check would quietly stop matching, and the tutorial would show no instruction and no arrow.

I'd rather reference a named value on GachaTypeMenuListItem, PREMIUM_GACHA_TYPE, than add a local constant here. The menu item already owns the premium button, so it is the natural owner of what "premium" means. I still need to confirm that the constant exists there and equals 2, so behaviour stays the same. The comment that mentions ID 2 should probably be updated too. A test should check that only the premium item gets the instruction box and arrow.